In the EmailCommon title block, the "Recipients" heading is registered last, after "Sender Email Address" and "Sent Representing Name", even though it occupies the column between "Display Cc" and "Sender Email Address". A comment is needed to explain this. The calls should follow column order so the block reads like the sheet.

In the EmailCommon block of `Engine`, each `AddTitle` call places its heading at `StartEmailCommon` plus an offset. The offsets run 0 to 4, then 6 and 7, and the call for offset 5 ("Recipients") comes at the end. A comment explains the gap and warns that a new column should take offset 8. The sheet probably comes out right because each offset sets the position. Still, anyone reading or extending the block has to do the arithmetic, and the comment exists only to make up for the odd order.

I will move the "Recipients" call between "Display Cc" and "Sender Email Address" and drop the comment, since call order will then match offset order. Keeping the comment and the call order would leave the trap in place. One thing needs a look: whether `AddTitle` also adds columns to `Engine.dt` in call order. If it does, the table's column order shifts, but lookups by name should not care. A test should catalogue a real email and check that "Recipients", "Display Cc" and "Sender Email Address" each hold their own values.